When an LRF file is loaded, the compressed-XML and thumbnail sizes are read from the raw header a second time, right after the header has already been parsed. The loader should use the one set of header values that parsing produces, so that the checks and copies never disagree with the parsed header.

Right after `parseHeader(lrfData)`, the loader declares local `xmlCompSize` and `gifSize` by reading `lrfData` again. It reads the XML size with `BitConverter.ToUInt16` at `LRF_OFFSET_HEADER_COMXMLSIZE` and the GIF size with `ToInt32` at `LRF_OFFSET_HEADER_GIFSIZE`. I need to confirm that `parseHeader` already stores these two values in members with the same names. If it does, the locals shadow them. Every later bounds check and `BlockCopy` then works from a second, independent read that could drift from the parsed header, for example if the field width is read differently. Whatever else uses the members would see other numbers.

I am dropping the two local declarations so the rest of the method uses the parsed values. Before that, I have to check that `parseHeader` really assigns both members and reads them at the same offsets and widths. The validation stays as it is: a `xmlCompSize` below `DWORD_SIZE` or past `fileSize` is still rejected. A negative or oversized `gifSize` still throws "Invalid thumbnail size in LRF header". A test should load a valid file and check that the XML block and thumbnail lengths match the header. It should also check that bad sizes still throw.